The project service reports its state through a `ProjectStatus` whose values `Idle` and `Active` are misleading. A freshly opened or just-saved project shows as "Idle", and a project with unsaved edits shows as "Active". To users and to other developers, "Active" reads as "this is the active configuration", which is a separate concept in the capture configurator. The status names should describe what actually happened to the project: that it is opened, or that it has been modified since it was last opened or saved. Behaviour must stay exactly the same.

Today the service sets `Status` to `ProjectStatus.Active` when a new `CaptureProject` is created. After loading, it sets `Active` if `hasBeenActivated` is true and `Idle` otherwise. It sets `Idle` when a validation or apply step produces no results, and again after a successful `_project.Save`. Both save and close treat `Idle` and `Active` the same way as the two "open" states, while `Closed` either throws an exception (save) or does nothing (close). `CanApplyChanges` and `CanRevertToActiveConfiguration` return true when the status is `Active`, or when it is `Idle` and `IsPendingChangesToApplyToActiveConfiguration` is set, and the project itself must also allow the operation.

The trouble is wording, not logic. The class already talks about an "active configuration", and `Active` as a project status clashes with that. It suggests the project is the one currently applied, when it really means "edited and not yet saved". `Idle` hides the fact that the project is open. I am renaming the two members to `Opened` and `Modified`. These map one to one: `Idle` becomes `Opened` and `Active` becomes `Modified`. Every assignment and every comparison keeps its exact meaning.

I am not merging states or changing the apply/revert rule. For example, I could make "pending changes" part of the status itself, but that would change behaviour, and the boolean flag is still evaluated separately by `UpdateIsPendingChangesToApplyToActiveConfiguration`. A pure rename keeps the risk low. I am also deliberately keeping the existing transitions as they are, including a new project starting as `Modified`. The comment above `CanApplyChanges` still says "Active" and "Idle", and I should update it to the new names so it does not contradict the code.

Other code needs to change too. The `ProjectStatus` enum declaration has to rename its members. Anything else that switches on or compares the status, such as view models, UI converters, command enablement, or bindings that may refer to the names as strings in XAML or resources, still needs a look. String-based references will not fail at compile time, so I will search the solution for "Idle" and "Active" on `ProjectStatus`. If the enum values are ever persisted or serialized by name, renaming them would break stored data. I need to check that before going further, and keep the underlying numeric values unchanged.

Tests should pin down the transitions. A new project is `Modified`. Loading gives `Modified` when activated and `Opened` otherwise. An apply step with no results gives `Opened`, and so does a save. Saving a `Closed` project throws `InvalidOperationException`, and closing one is a no-op. `CanApplyChanges` and `CanRevertToActiveConfiguration` should be checked for `Modified`, for `Opened` with and without pending changes, and for `Closed`, each with the project's own check both allowing and refusing the operation.